The test that checks whether Produktionsart periods of one field may overlap covers only two refusals: a period that ends before it starts, and one that starts inside an existing period. Two other kinds of overlap go unchecked: a new period that completely encloses an existing one, and a period with no start date that ends inside one. Both must also be refused. The test should cover them so that a regression in overlap detection is caught.

Right now `ProduktionsartZeitraeumeUeberschneidenSichNicht` edits `deGueltigVon` and `deGueltigBis` on the Produktionsart form. It expects `Abgelehnt` to report a refusal when the end comes before the start and when the start falls inside the field's existing period. It expects no refusal once the start is 2031-01-01. It passes two `Fehler` handlers, probably one for each expected error dialog. A check that only looks at whether the new start lies inside another period would still pass this test, because nothing exercises a period that begins before the existing one and ends after it, or an open-ended start. I want both pinned. I use a period from 2029-12-01 to 2031-01-31 that encloses the existing one, and then a period with an empty `deGueltigVon` and a `deGueltigBis` of 2030-06-30. Both must be refused. The open start is the tricky edge, because a null start has to count as "from the beginning" and must not be skipped.

Each added refusal probably raises one more error dialog, so the handler list grows from two `Fehler` to four. For the final accepted case I set `deGueltigBis` to 2031-01-01 before I set `deGueltigVon` to the same date. That way the form never holds a start later than its end, which would trip the wrong rule. The closing count of two rows for `PARZELLEID = 1` stays the same, which confirms that none of the refused periods were saved. The production validation itself probably already handles these cases, but that still needs a look if the test fails.